The design-opening code in the legacy editor no longer builds against the current versions of the types it calls. Some method signatures, parameter names and enum members it relies on have changed, so calls such as selecting the default hero skin, buying the active design, counting a gallery open and opening the custom colour picker no longer compile. That blocks the whole project build. The file needs to compile again against today's APIs and keep its behaviour: the same tab opens first, the same purchase rules apply, and the same colour picker mode is chosen for each design type.

Right now the file calls into several other classes and relies on details of them that have changed. It passes named arguments like uiButtonSelectable, isAddon, tempHeadless and forceSelect to HeroEditor.SelectPart, takeTokens to PurchaseActiveDesign, forceHide to UpdateBadge and showStartBlock to UserCategoryChanged. It calls TextPanelState.OnLayerSelect and SocialManager.AddToUserMetricTally with fewer arguments than they probably take now. It also uses the enum members EnuDesignType.HA and CustomColourType.ShapeMaker and HeroMaker. I think each of these is a compile error, not a logic bug. The callers are fine, but the names they use no longer match.

My fix is to match the current signatures instead of changing them back. I'll pass arguments by position in the order the methods now declare them. Any argument that used to be left to a default I'll pass explicitly: null and false for OnLayerSelect, and 1 and null for AddToUserMetricTally, since opening the gallery counts as one event. Going by position only works if the order is right, so I'll check each parameter list before I trust it. SelectPart worries me most, because it takes three bools in a row after the hero reference, and mixing up isAddon, tempHeadless and forceSelect would not cause a compile error. The using directive for CyneRa.PlanetCollabScene.PlanetCameraSystem is probably needed because some type this file uses now lives in that namespace. The same directive is going into the sibling files, but I still need to confirm which type it brings in.

The enum renames matter more than they look. In the condition for the Challenge tab, enuDesignType < EnuDesignType.HA becomes a comparison against EnuDesignType.LoadedHero. The comment above it says the Challenge tab opens first only for the owner's own non-Hero design, in a challenge with an id above 4, with no tutorial, no replay and no intro popup. A range check on an enum depends on how the enum is ordered. So I need to confirm that LoadedHero marks the same cut-off that HA did. If it doesn't, some module types would quietly move between the two outcomes. A related file is also switching its own bound from Body to LoadedHero, so that enum's layout should be checked once for both places.

For the colour picker, ShapeMaker becomes Shape and HeroMaker becomes Blocks. The rule stays the same: Shaper designs, module value 0 and hero part sub-editing get the first mode, and every other case gets the second. I should check that Shape and Blocks really stand for the pickers those two old names meant, not just members that happen to compile.

Other places need the same treatment. The related files are getting the namespace import and similar fixes, such as the AR state check, the PrintCheck state change and the notification load reason. AddToUserMetricTally casts EnuUserMetricTally.gallery_open to int, so that enum has to exist in CyneRa.Legacy for this file to build. Any other callers of the renamed methods and enum members would break in the same way and will probably need the same fixes.

Tests should pin down the behaviour these edits could shift. Opening your own Shaper design in a challenge with id 5 should show the Challenge tab. Opening it in a challenge with id 4, or opening a Hero design, should show the Tools tab. A Shaper design should open the Shape picker, and a design from another module should open the Blocks picker. Opening a gallery item while online should add exactly one gallery_open tally. A new hero with no saved data should still get the clear skin, selected with force-select on.